The statistics endpoint in ReportsController casts every request and signal count to a 32-bit int before putting it into the StatisticsViewModel it returns. For large datasets these numbers can be truncated or wrap around, and the sum reported as signalsToBeVerified is added after narrowing, so it can overflow too. Both the filtered statistics and the "_all" totals are affected. The endpoint should report each count, and the combined signals figure, exactly as counted, with the same JSON field names, so dashboards built on it stay accurate as data grows.

The action computes totalRequestsCount, queuedRequestsCount, doneRequestsCount, inProgressRequestsCount, noConfirmedAreacode and noUnconfirmedAreacode, plus "All" variants of each, then builds a StatisticsViewModel in one of two return paths. Every assignment except the runningNow ones goes through an explicit (int) cast. signalsToBeVerified is formed by casting the two areacode counts separately and then adding them as ints. The runningNow fields are the exception: totalRequestsThatAreRunningNow and its "All" twin are assigned with no cast. That suggests the view model can already take the counts' native type.

The casts are the problem. If the counts come back as long, which is common for database count calls, an explicit cast to int silently drops the high bits instead of failing. The int addition for signalsToBeVerified can also overflow by itself, even when each half fits. The view model is not being changed alongside this, so I am relying on its properties already accepting the counts as they are. Probably they are long, given how runningNow is assigned. I still need to confirm that before dropping the casts. If a property turns out to be int, the build will flag it, and the fix would be to widen that property rather than put a cast back.

I'll remove the casts in both return paths, including the "_all" block, and add the two areacode counts in their own type. I'm not adding a checked conversion or clamping. That would keep the narrow int shape and just change how it fails, when the data can simply pass through unchanged. The JSON is produced by JsonSerializer.Serialize on the same object, so property names stay the same. Numbers just stop being truncated. Clients that parse these fields as 32-bit might need a look if values ever exceed that range, but that is what the values really are.

A test should feed counts above int.MaxValue through both branches and assert that the serialized total_requests, queued, done, inprogress and their "_all" forms equal the inputs. It should also assert that signalsToBeVerified and signalsToBeVerified_all equal the true sum when each half is large. Another case should check that small counts serialize exactly as before, so existing consumers see no difference.